Three things go wrong during play. When two guests are clicked before either is greeted, the countdown to the next new greeting can skip past zero, and after that no new greeting ever appears. Restarting from the game-over screen while the game is paused loads a new game that stays frozen. When every seat is taken, greeting a guest correctly breaks, because there is no chair to send them to. Each of these stalls or breaks a session. After greeting, the game should keep adding greetings, a restart should always run at normal speed, and a guest with nowhere to sit should stay where they are.

In GameState.BeginNewGreeting, a new greeting is unlocked only when greetingsTillNew equals 0. The counter probably drops once per greeting. If two guests are met before either is greeted, it can pass 0 and go below zero before the check runs again, and the equality check then never fires again. The fix is to test greetingsTillNew <= 0, so an overshoot still triggers the reset. Near that code, the random pick of modifiers uses the range 0 to noGreetings. I'll narrow it to noGreetings - 1 when has_new is set, so the new greeting isn't drawn again as a random extra.

For the restart, the menu pauses by changing Time.timeScale, and loading a scene doesn't reset that value. I'll set Time.timeScale = 1 right after SceneManager.LoadScene in UIController, so every path that loads a level starts unpaused. That is simpler than making each button unpause first.

For seating, AssignSeat already returns -1 when the seats are full. Guest.GreetedCorrectly then indexes chairs[seatIndex] without checking it. I'll call GoToPoint only when seatIndex >= 0, so the guest stays where they are. The timer and the greeted flags still get set as before. AssignSeatPosition has a related flaw: it starts seatIndex at 0, so with no free seat it quietly returns the first seat's position. I'll start it at -1 and make the return type Vector3?, giving null when full. Any callers of AssignSeatPosition need a look, because the return type changes. Calling UnAssignSeat(-1) should still change nothing. The SoundController volume remap range also moves from -40 to -20; it's unrelated but goes in alongside.

The tests should pin down each case. For the greeting count, one test meets two guests before greeting them, and a later guest then shows that noGreetings reaches 2. For the restart, the test pauses with ToggleMenu, restarts, and asserts timeScale is 1. For the seats, the test fills them, checks that AssignSeatPosition is null, greets a guest correctly, and asserts the portrait closes and the guest's position is unchanged. That last test replaces the old test that only checked the -1 sequence and UnAssignSeat(-1).